Building the presentation parameters for a tariff can crash with a NullReferenceException. This happens when a reduction, validity or tariff class referenced by id cannot be found in the tariff's parameter data. The surrounding code already copes with a missing entry for titles, icons and prices. Only the entry's id, and for reductions the explanation text, are still read as if the entry always exists. One inconsistent or incomplete tariff configuration should not take down the whole screen. A missing entry should produce a parameter without an id, title, icon or explanation, just as the rest of the code already degrades.

For reductions, the entry comes from `ppTariff.Parameters.ReductionTypes.FirstOrDefault(sc => sc.Id == reductionId)`, so it is null whenever the id has no match. The title lookup already reads `reduction?.Title?.Value` and the icon lookup reads `reduction?.Images?...`. The `ReductionParameter` constructor, however, is handed `reduction.Id`, and the explanation key reads `reduction.TextElements`. Those two plain member accesses are where a missing reduction throws. The validity and tariff class blocks have the same pattern: icons are read through `?.` and the price falls back to 0 when no product or amount exists, yet `validity.Id` and `tariffClass.Id` are dereferenced directly. Those entries are probably looked up the same way, so the same crash applies there.

I could skip the parameter entirely when the entry is null, or throw a clearer exception. The existing code has clearly chosen tolerance instead. It passes possibly-null keys into `GetTextResource`, looks up icons that may not exist, and uses a zero price. The smallest consistent fix is to finish that pattern by reading the id and the explanation key with the null-conditional operator. The result is a parameter with a null id and whatever defaults the other lookups produce. Skipping entries would change how many parameters the caller gets back, which is a bigger behavioural change than this fix calls for.

I need to confirm that `Id` on these types is a reference type, or that the parameter constructors accept a nullable value. If `Id` were a non-nullable value type, `?.Id` would yield a nullable and fail to compile against the current constructors. Since I expect nothing else to need touching, it is probably a string. I should also check whether consumers of `ReductionParameter`, `ValidityParameter` and `TariffClassParameter` use the id for matching or as a dictionary key, because a null there could move the failure downstream. `GetTextResource` already receives null keys via `reduction?.Title?.Value`, so a null explanation key should be handled the same way.

Tests should configure a tariff that references a reduction id, a validity and a tariff class that are absent from its parameter data. They should assert that no exception is thrown and that the resulting parameter has a null id, a price of 0 where prices apply, and no icon. A second case with fully present entries should confirm that ids, titles and explanations are unchanged.